Cutscene playback ignores a timeline's Cinemachine camera tracks. When a cutscene's data names a virtual-camera root and a camera track chooses a virtual camera, nothing steers the game camera. There is also no check that the track is bound to the game camera or that its shot resolves to the right virtual camera from the root prefab stored beside the timeline. The current playback test covers only a shake track. It should also prove that camera tracks are wired up while the cutscene plays and cleaned off the game camera when it ends.

Today the playback test writes a timeline with a single MShakeScreenTrack and serializes a bare MCutSceneData next to it, with empty trackList and goList. It plays the cutscene and checks three things: the game camera's local position falls inside the shake range, the end callback fires once, and the manager is no longer playing or preparing. Nothing in it touches Cinemachine. A regression in how the manager binds a CinemachineTrack to the camera's brain, or how it resolves a shot's virtual camera from the root prefab, would go unnoticed.

The cutscene data already carries what camera playback needs. RootBit says which root prefab to load, here VcRoot. A track of type CStrackType.Cinemachine lists MCutSceneVirCamClip entries, and each entry has an index into that root's virtual cameras plus a dollyId. I probably want a test built from exactly those pieces. It should be the smallest cutscene that uses the camera path, set alongside the existing shake track so one run covers both.

To get there, WriteCutscene gains an optional MCutSceneData parameter. Existing callers keep serializing the default, an empty trackList. The default no longer sets goList, so the loader probably has to cope with a null goList; that still needs a look. I prefer the optional parameter over a second helper because the path layout for the playable and bytes files should stay in one place.

The timeline puts a Cinemachine.Timeline.CinemachineTrack first with one clip from 0 to 1, then the shake track. Ordering matters because the test takes GetOutputTracks().First() as the camera track. The data gives one Cinemachine track with a clip at index 0 and dollyId -1, meaning no dolly. I also write Resources/CutSceneDatas/Test/Shake/VcRoot.prefab containing a VcRoot object with a child Vc0 that carries a CinemachineVirtualCamera, so index 0 should resolve to Vc0. The root is presumably looked up beside the cutscene's own folder, which would explain why the prefab goes into Test/Shake. I should confirm that against the loader.

Mid-playback, at the point where the shake is already asserted, the test finds the CutSceneRoot object and takes its PlayableDirector. It checks that the game camera's UCam has a CinemachineBrain, and that the director's generic binding for the camera track is that same brain. Checking identity rather than just non-null pins down that it binds to this camera's brain and not to some other one. It then resolves the first clip's CinemachineShot.VirtualCamera against the director and expects the name Vc0. That proves the exposed reference is set on the director and points at the instance created from the root prefab.

Edge cases are mostly about lifecycle. The brain must not outlive the cutscene, or it would keep driving the game camera in normal play. So after the frames that end the cutscene, the test also asserts that UCam no longer has a CinemachineBrain. The existing checks stay as they are: the end callback fires exactly once and the manager is idle. The shake range checks stay too, which shows the brain being present doesn't stop MShakeScreenTrack from moving the camera. The new using directives for System.Linq, Cinemachine, Cinemachine.Timeline and UnityEngine.Timeline support these lookups.